The menu code doesn't compile. Screens set `Menu.targetMenu` through several different naming schemes, including `MenuType`, `MenuId` and `(int)Menu.State`. The ready screen also checks its lightning weapon combo against an equipment enum instead of the gun enum. Navigation and the lightning bonus display need to build and behave consistently again.

In the ready menu, `ChangeWeapon` assigns `MenuType.WEAPON` to `Menu.targetMenu`. Other controllers set it through `MenuType`, `MenuId` or casts of `Menu.State`. These are parallel naming schemes for the same target screens, and they probably don't all exist any more, so the project fails to build. I'm settling on the constants hanging directly off `Menu` (`WEAPON`, `SHOP`, `FIRSTPAGE`, `READY`), because `targetMenu` lives on `Menu` and that keeps one source of truth. The alternative would be reviving a separate enum and casting everywhere, which I'm not taking. The ready, more, daily-task, end and first-purchase screens all need the same treatment. I still need to check that `Menu` actually defines each of those constants with the values its switch expects.

The lightning check compares `secondary_weapon - primitive_weapon` against `EquipType.SECONDARY_LIGHTNING`. The weapon indices are gun indices, so the offset belongs with `GunType`. I'm adding a `TALOS_LASER` alias equal to `TalosSpark` rather than hardcoding 7, which also fits the evo/talos split in the names table. A test should confirm that a talos gun paired with its matching evo shows the lightning effect and the `luckDmgAdd` bonus, and that every back and shop button lands on the intended screen.